The tests read results back from the Lua environment by running ad-hoc Lua chunks through `LuaEnv.DoString` after the code under test has run. They should instead call Lua functions that the setup script defines, so each test's Lua side lives in one place and results come back through a plain function call.

In the UI fade test, `TestLua.Start` sets up a recording `CombatProxy` whose `fadeIn` appends each call to a global `fades` table. After `OnBehaviourPlay`, the test runs a fresh chunk, "return #fades, fades[1][1], fades[1][2], fades[1][3]", through `DoString` and compares the result with `{ 1L, Color.black, true, 0.5 }`. I'll move that return into a global `faded()` function in the start script. The test then calls it through `LuaEnv.Global.Get<LuaFunction>("faded").Call()`. The file needs `using XLua;` for `LuaFunction`. The same switch away from `DoString` happens across the other test files: the notification test, the combat test's `taken`/`autoFight`/`starsAndABadCall`, and `TestLua.Calls`, which reads `calls` as a `string[]`.

The assertion itself should not change. It still expects exactly one fade, black, fading in, with time 0.5. Calling the function should return the same multiple values that `DoString` did, with the same types: a long for the count and a double for the time. That is what the test pins down. A function that errors would raise on `Call()` the same way a failing chunk did.